The output port window in the Port segment does not open showing the current output port. The window holds the output as the tail of the PORT command, after its comma, and uses ",OFF" for off. The segment passes it a bare "PORT3" or the raw broadcast string instead, and port 13 (Off) is never turned into OFF. The window should open on the setting the instrument actually has. Applying the same setting should then still be seen as no change. Related: closing the packet transmitter window should put the generator back in normal mode.

When the output port form is prepared, the segment calls VisaMain.GetPort and builds outputport_text from the result. If outputport is not zero, the text is "PORT" plus the number. Otherwise it is the broadcast string as returned. That text goes by ref into OutputPortForm.Set_OutputPort. The form keeps its value as the tail of the PORT command, with the leading comma, so a value without the comma does not match any of its entries. The input list gives Port 1 to Port 12 and then Off, so outputport 13 means off, and the current code turns it into "PORT13". I will prefix the comma in every case: "," plus the broadcast string, ",PORT" plus n, and ",OFF" when the number is 13.

The apply path reads the form back with Get_OutputPort and drops the first character with Substring(1) before comparing against c_broadcast from GetPort. Its comment says that character is "@". The character is really the comma, so I will correct the comment. The stripping itself stays, and the comparison stays symmetric: what goes in with a comma comes back with one, and the stripped text lines up with c_broadcast. I should check that broadcast strings from GetPort never already start with a comma. If they did, they would get it twice.

I am also dropping the errorMsgTitle constructor parameter from SegmentPort and SegmentPacketEVM, so both take no arguments again. SegmentPort sets OutputPortForm.ErrorMsgTitle to "CombiView Spectrum Monitor", and SegmentPacketEVM sets "CombiView IEEE802.15.4". The Small Cell LTE and WCDMA panels and the Z-Wave panel call these constructors and need updating. Those applets will then show these fixed titles, which is worth checking. In SegmentPacketEVM, the dialog is disposed after ShowDialog returns, since closing it does not dispose it. A test should fake GetPort replies and check that the form receives ",OFF" for 13, ",PORT3" for 3, and "," plus the broadcast for 0. It should also check that applying an unchanged broadcast sends nothing.